The win and lose menu buttons in GameScript's GUI code are hard to read. Every rectangle is padded with explicit float casts on Screen.width and Screen.height, which the compiler already applies. That noise hides the actual layout fractions and makes tweaking the menus error-prone. The same clutter shows up in other GUI and input scripts. I want these rectangles written plainly, so the positions and sizes can be read at a glance. The buttons must look and behave exactly as they do now.

In the win branch, OnGUI draws three buttons: back to menu, retry and next level. Each is half the screen wide and a fifth of the screen high. They sit at three-quarter, half and quarter height. The lose branch (showL) draws two buttons, each three tenths high, at 0.6 and 0.25 of the height. Every coordinate is written as (float)Screen.width or (float)Screen.height times a float literal. Screen.width and Screen.height are ints, and multiplying an int by a float literal such as 0.25f already converts the int to float in C#. So the casts add nothing, and they bury the fractions that matter.

I will drop the casts and leave each expression as Screen.width or Screen.height times its literal. The rectangles come out the same, because the conversion happens at the same point, before the multiply, with or without the cast. I am not moving the fractions into named constants or a layout helper. That would be a real restructuring, and here I only want the current layout to be readable. The button order, labels and actions all stay as they are: Application.LoadLevel("Menus"), reloadLevel() and loadnextlevel().

The same tidy-up belongs in the sibling scripts. In those I keep integer division wherever it already exists, for example (Screen.height - ButtonHeight) / 2. Removing an outer cast there still leaves the division done in ints, so the rounding does not change. A check should pin down that each menu rectangle matches its old values at a few screen sizes, including odd ones. It should also confirm that each button still triggers the same action.